Moving objects on the design surface leaves the undo history in a poor state. A click on a multi-object selection that does not actually move anything can still open a compound undo step. Arrow-key nudges have no mouse-up after them, so repeated nudges run together instead of each being undoable. Each real move should produce exactly one undo step: one per drag and one per nudge. Separately, the document's Width and Height are now decimals, and the drawing-area resize after the editor dialog must still work with them.

In the pointer tool's move handling, the single-object branch records an EditDrawObjectMemento inside one block, but it sets inMouseMove to true after that block, whether or not a memento was recorded. Later events then behave as if a step were already open when none is. The multi-object branch calls BeginCompoundDo whenever inMouseMove is false, even when deltaX and deltaY are both zero. A mere click therefore starts a compound step, and canEndMemento then closes it, which leaves an empty step in the history. I will set inMouseMove only where the memento is actually recorded. I will also gate BeginCompoundDo on a non-zero delta together with !inMouseMove, so the compound step starts on the first real movement.

Arrow-key nudges go through the same path with forceTomove set. Normally the mouse-up resets inMouseMove, but a nudge gets no mouse-up, so the flag stays true and later nudges join the first step. I could add a separate key path, but the simplest fix is to clear inMouseMove at the end of the move when forceTomove is true. That way the next nudge opens its own step. canEndMemento still decides whether EndCompoundDo runs, so each End stays paired with a Begin from the same event.

The Document Height and Width properties are now decimal and are stored and read back as decimals. Multiplying them by the double factor num does not compile in C#, so I cast each one to double in the drawArea.Size expression, the same way the control that sizes drawArea1 now does. Tests should check three things. A click with zero movement on a multi-selection adds no undo step. Each arrow nudge undoes separately. A full drag undoes as one step.